The generated controller files under the Store controllers' Generated namespace, StoreContentItemViewControllerGenerated among them, start with long runs of using directives. Many of these namespaces are never referenced in the file. The clutter hides which libraries each controller really depends on. It also adds noise to reviews and IDE analysis, and it couples these files to assemblies and namespaces they don't need. The aim is to trim each header down to the directives the file actually uses. Compiled behaviour must stay exactly the same, and the remaining imports should still resolve every type the class body refers to.

StoreContentItemViewControllerGenerated derives from ZalvaRoControllerBase<StoreContentItemViewModel>. Its namespace block opens with dozens of using directives. They pull in Fenlalio.CommonLibrary.Common's DataCacher, DataModel, Exceptions, Messages and ServiceChannels namespaces, several MvcLib sub-namespaces (Comparators, Consts, Preferences, Validation, ViewConfigurationReaders), the Reflection namespaces, and a set of AlneDex.ZalvaRo.Services.Contracts.DataContracts and EventArguments namespaces. One is AlneDex.ZalvaRo.Mvc.Store.Views.Store, the only directive placed above the System block. Most of these look like leftovers from a template that imports everything and never prunes.

The problem is noise, not behaviour. Unused usings don't change what compiles, but they make it hard to tell which types the controller depends on. They also trigger analyzer warnings and can cause ambiguities between identically named types in different namespaces. The sibling controllers in the same Generated namespace, such as ShoppingCartDetailControllerGenerated, have the same pattern, so I'm cleaning them together. Those files get the same treatment in the same pass.

For this file, I'm keeping System and its sub-namespaces, System.Web.Mvc and System.Web.UI.WebControls. From Fenlalio.CommonLibrary I keep Common, Common.Helpers, Helpers, and the MvcLib namespaces for Controllers, Expressions, Helpers, Models, TreeModel, TreeModel.ValueNodes, ViewElements, ViewElements.Elements and ViewElements.Triggers. I also keep Fenlalio.CommonLibrary.Services.Contracts, Fenlalio.ReferenceData.Mvc, Fenlalio.ReferenceData.Services.Contracts, AlneDex.ZalvaRo.Mvc.Store.Models and AlneDex.ZalvaRo.Services.Contracts. Everything else goes. I'm not rewriting fully qualified references or merging namespaces. The body should still compile against the smaller set, and anything it needs but no longer finds would show up as a build error, not a silent change.

I considered relying only on IDE "remove unused usings", but I still want to review each removal by hand. Removing a namespace can change overload resolution when extension methods with the same name exist in several imported namespaces. The helpers namespaces I keep (Common.Helpers, Helpers, MvcLib.Helpers) are the likely sources of extension methods. The ones I drop, like Reflection and DataCacher, probably aren't contributing any, but I should confirm that. Attribute types are another risk. MvcLib.Filters.Attributes.ParameterValidation is being dropped, so if any action carries an attribute from that namespace, the build will catch it.

A further concern: this is a generated partial class. A hand-written partial half may use types that were only reachable through these usings. That doesn't matter, because using directives are per-file in C#, so the other partial files keep their own imports. What matters more is the generator. If the template still emits the full list, the next regeneration brings everything back. The template probably needs the same trimming, and that still needs a look.

To verify, I'll do a full build of the Store MVC project with warnings compared before and after. No new errors should appear, and unused-using diagnostics in these controller files should go away. Existing controller tests for StoreContentItemView and the shopping cart detail should pass unchanged, since no logic moves. A check worth keeping is that the build treats unused-using warnings in the Generated folder as errors, or at least reports them, so the clutter doesn't come back unnoticed.